When a farm ability is selected in the farm panel, its tooltip does not show how far the player has progressed with it. The saved exp for that ability is ignored, so the tier stars and the exp counter do not reflect the save. The tooltip should show the tier the ability has reached, with one star per tier, and the current exp against the exp needed for the next tier. Once every tier is reached, it should show the last tier's exp. Players need this to see their farm progression.

Right now UI_FarmElement.OnSelect opens UI_FarmAbilityTooltip with the FarmAbility prefab as its data, at a zero offset. Nothing there reads the save, so the tooltip has no way to learn the player's exp for that ability. I'll read the value from SaveManager.Current under "FarmAbility{id}Exp", defaulting to 0. prefab.GetTier turns it into a tier. Then I build an AbilityTooltip with id, tier, currentExp and maxExp and pass that as the data. The farm ability then feeds the tooltip the same kind of data as other abilities, instead of the tooltip needing a second code path for a raw prefab. I still need to check that UI_FarmAbilityTooltip actually consumes AbilityTooltip data this way.

Edge cases: maxExp indexes expByTier at the tier clamped to the array bounds. That means a fully levelled ability shows the last tier's threshold, and an ability with an empty expByTier gets 0 instead of an index error. currentExp is capped at maxExp so the counter never goes past its target.

For the test, the FarmAbility helper needs to return the registered component so I can set expByTier on it. I'll register "Sprout" with id 1 and thresholds 10 and 30, then save 12 exp. The test selects the single element in the main zone and asserts that expTargetText reads "(12 / 30)" and that exactly two tier objects are active. Together these pin the lookup by id, the tier-to-next-threshold step and the star count, and the test also asserts that no exceptions are thrown.